When the cTrader receiver works through a task, its log lines are filed under generic tags. Dispatch messages such as "Ticket … is being processed" go under the Receiver tag. Warnings about stop-loss or take-profit adjustments made before a modify go under Validation. That makes it hard to filter the log for cTrader task handling, or for the places where a requested order was altered. These messages should sit under cTrader-specific categories: one for task processing and skips, one for modifications. Then operators can pull out exactly those events, in line with the pipelines that already log price and SL/TP corrections.

Today the receiver's task handler switches on task.Type for an existing position and for an existing pending order. It also has fallbacks that create a position for a market task or an order for a pending task. Every informational "Ticket {task.Ticket} is being processed" line goes out with LoggerTag.Receiver, as do the "Task skipped" errors and warnings. The warning that comes back from task.BeforeModify, when the stop loss or take profit had to be altered, goes out with LoggerTag.Validation. The message text and the terminal name from Session.Info.TerminalName are useful, but the tags say nothing about which adapter produced the line or what kind of event it is.

The need is about categorisation. The AutoLevelSlTp pipeline code in the receiver pipelines is moving its "Actual price has been changed", "SL corrected" and "Actual price not found" lines from LoggerTag.Processing to LoggerTag.CT_Modifying. So the project is adopting cTrader-prefixed tags that separate task dispatch from order alteration. If this handler kept Receiver and Validation, a filter on CT_Modifying would miss the BeforeModify warnings. Those are the same kind of event: the receiver changing what the source asked for.

My plan is to swap tags only. Each "being processed" line, the two default-branch "Task skipped" errors, the empty-operation error in the pending-order modify path, and the final "not found" warning move to LoggerTag.CT_Task. The two BeforeModify warnings, one for positions and one for pending orders, move to LoggerTag.CT_Modifying. I keep the message text identical so nothing that searches by text breaks. I considered folding the BeforeModify warnings into CT_Task too, since they come just before the dispatch line. But that would split modification events across two tags, once the pipeline code logs its corrections under CT_Modifying. I also decided against a new tag for skips. The skips are part of task handling, and the log level already marks them apart from routine dispatch.

Log levels and control flow stay as they are. Info remains info, Error remains error, and the not-found case remains a Warning. The only edge to watch is that every logger call in this method changes consistently. A leftover Receiver tag on one branch, such as the empty task.Operation guard, would quietly drop that line from a CT_Task filter.

Other things need a look. The tag enum itself must define CT_Task and CT_Modifying. I assume those come in alongside the pipeline change, but I'll confirm before building. Dashboards, log routing rules or config that key on Receiver, Validation or Processing for cTrader output will probably need updating. Other receiver and source classes in this library may still use the old tags and should be checked for the same treatment. Whether Receiver and Validation are still used elsewhere decides whether they can be retired later.

For tests, if the logger can be captured, I'd drive the handler with a modify task whose BeforeModify returns true. The assertion is that the warning carries CT_Modifying and the processing info line carries CT_Task. A task whose ticket matches nothing and that is neither market nor pending should yield one warning tagged CT_Task with the unchanged "not found, Task skipped!" text. A pending-order modify whose operation can't be rebuilt should log its error under CT_Task, and OrderModify should not be called.